Fetching a declaration's reference id or signed XML leaves every database command undisposed, so repeated UPO lookups and sends keep accumulating open command objects until the garbage collector gets to them. Separately, reading the compressed signed XML fails with an overflow whenever the stored large-object oid is above the signed 32-bit range, even though such oids are valid. This breaks sending for those declarations. I want these lookups to release their commands promptly, and large oids to load correctly, with no change to how missing or empty values are handled today.

TestGetUpo, ProdGetUpo and GetSignedXmlAsBytes each build a command through DbFactory.GetCommand, add an id parameter, call ExecuteScalar and then drop the command. Nothing disposes it. These are short-lived, so the fix is to scope each one in a using block and keep the scalar result in a local declared before the block. The guard that follows, string.IsNullOrEmpty on refId or oidRaw, then runs after the command is released. In GetSignedXmlAsBytes the final query can return straight from inside its using block, since that disposes just as well.

I want the null semantics to stay exactly as the comments describe. A missing row still makes ExecuteScalar return null, and the ToString call still throws. A NULL column still comes back as DBNull, becomes an empty string, and either ends the UPO call quietly or leads to a zero-length array that the Send methods treat as nothing to send. Wrapping the commands in using blocks touches none of that. I'm not reworking it here, because callers may depend on the current throw-versus-skip split.

The oid problem is in int.Parse(oidRaw). The column name, the ":id" parameter style and the "large object" helper suggest this is probably PostgreSQL, where oids are unsigned 32-bit values, so a valid oid can exceed Int32.MaxValue and int.Parse throws OverflowException on it. DeklaracjeHelper.CopyFromLargeObject takes an int, so I could change its signature to take a uint or long. That would spread to other callers, and whatever driver API it wraps still probably expects an int. The narrower option is to parse as uint and convert with unchecked((int)...). That keeps the 32-bit pattern intact, so an oid such as 3000000000 arrives as the matching negative int. Whether CopyFromLargeObject and the driver read that int back as the same oid still needs a look. If the helper does anything arithmetic with the value, the bit-preserving cast could be wrong.

On edge cases: uint.Parse rejects non-numeric text with FormatException, and rejects negative text and values above UInt32.MaxValue with OverflowException. So a corrupt stored value still throws rather than quietly falling back to the deklaracja_signed text column, and I'll update the comment to say that. Only the "outside Int32 range" failure goes away. An empty or DBNull oid still skips to the text column as before.

Other places that parse this oid or create commands the same way should get the same treatment, for example wherever the oid is first written and wherever other helpers query e_deklaracje. I'd search for CopyFromLargeObject and int.Parse uses near deklaracja_signed_oid, and for other bare GetCommand calls in this class.

A test should pin down several things. First, a stored oid just above Int32.MaxValue and one near UInt32.MaxValue both reach CopyFromLargeObject as the bit-identical int, and the XML is decompressed. Second, a non-numeric oid still throws. Third, a NULL oid falls back to deklaracja_signed. Fourth, a NULL refid makes TestGetUpo and ProdGetUpo return without calling the service. Finally, with a fake DbFactory it should assert that every command it hands out is disposed, including when ExecuteScalar returns null and the subsequent ToString throws.